The controller tracks camera connection and battery state as raw unsigned integers and casts the named status values to uint at every assignment and every guard check. Across the camera and projector controllers this adds dozens of casts. The compiler cannot catch a status compared against the wrong kind of value, and the guards at the top of each camera operation are hard to read. I want these statuses handled as their named values throughout, with the same behaviour as today. Each operation should still run only when the camera is connected and its battery is fine.

Today `_cameraStatus.ConnectStatus` and `ButteryStatus` behave as `uint` fields. Every write casts a member of `IIAConnectionStatus` to uint. That happens when the Aravis or Nikon device handle is null, when the Nikon shutter, ISO or F-number lists come back empty, on release, and in the status refresh that picks between DISCONNECTED, SERVICE_MODE and CONNECTED. Every camera operation (live start and stop, Capture, the capture-range getters and setters, auto exposure, the shutter, gain, framerate, white balance, ISO and F-number setters, SwitchExposureSetting, SetColorCorrectionMode, NikonCaptureOneFrame) starts with a guard. The guard compares both fields against `(uint)IIAConnectionStatus.CONNECTED` and `(uint)IIAConnectionStatus.BUTTERY_FINE` and either returns or returns -1.

The casts exist only because the fields are numeric. Nothing stops a caller from assigning an arbitrary number, or from comparing against a constant of some other enum after a silent cast. The fix belongs in the status types. `ConnectStatus` and `ButteryStatus` on the camera status object should be typed as `IIAConnectionStatus`. Once that is done, every cast in this controller becomes either redundant or a compile error, so I remove them all. The projector controllers need the same treatment for `_pjStatus.ConnectStatus` and `PjServiceConnectStatus`, which compare against `IIAConnectionStatus.CONNECTED` and `ConnectStatus.CONNECTED` respectively.

One option is to leave the fields as uint and add helper properties such as an "is ready" check. That would shrink the guards, but the raw numbers would still be exposed and the compiler would still check nothing. Retyping the fields removes the problem at its source. The guards then read directly, and I can keep their structure unchanged so the behaviour is easy to confirm.

The numeric values of the enum members must stay exactly as they are. I still need to check every place these statuses cross a boundary, such as serialization, interop with the native camera services, logging, or UI bindings that might expect a number. On the Nikon path the status object is replaced wholesale by the service's result, so that service must return the retyped object too. Comparing `ButteryStatus` against a member of the connection-status enum looks odd, but it is the current behaviour and I keep it. The ordering of checks in the refresh also stays the same: an empty `deviceId` gives DISCONNECTED, a model name containing "service" (case-insensitive) gives SERVICE_MODE, and anything else gives CONNECTED.

In the projector settings backup code, `(bool)valueSet.HasValue` gets the same cleanup. I believe `HasValue` is already a plain bool, which would make the cast a no-op, but I need to confirm that. If it were `bool?`, removing the cast would break `&&`. Other code that reads these statuses, such as view models or other controllers, probably still casts to or from uint and will have to be updated so the build succeeds.

Tests should fix the guard semantics. With ConnectStatus set to anything other than CONNECTED, or ButteryStatus set to anything other than BUTTERY_FINE, the int-returning operations return -1 and the void ones leave the device untouched. The refresh should produce DISCONNECTED for an empty device id, SERVICE_MODE for a model name such as "Service Unit", and CONNECTED otherwise. The Nikon rescan should fire only when the status is DISCONNECTED. Releasing either camera type should leave the status DISCONNECTED.